Level 2, the bridge, has no box to find, so a won run there never reaches the equipment-box screen at settlement. We want a gold box lying near the start of the bridge. Collecting it should make the settlement open it, so the box flow on a won level can be played through and tested.

Level 2's setup sets a 60 s survival target, puts a trial gun pickup at 2.3, 6, and places barrels and a turret. No box is on the map, so the box path after a win is only reachable through a random kill drop. That drop now has a 5% wooden-box band (box 0), which is too chancy for a fixed test. I'll add a Pickup of "Prefabs/prop_box1" with PROP_ITEM_BOX at 2, 6.3, next to the gun, so the player walks over it right away. Its last argument is 2, which I believe selects box.xml id 2, the gold box; the value slot is 0.

The results test for the level 2 win should then show "boxNum" as "X 1". It should open UI_equipbox 1, show an AK47, sell it with btn_sell2 for Cash 2500, and only then reach the appraise view. It should also check that isGetWeapon(10) is false, since the AK47 was sold. The test depends on the gold box always giving an AK47; that contents rule in box.xml still needs a look.